Command discovery scans every loaded type to build the list of command class names. It should decide which types are commands purely from their declared metadata, without running any class's initialisation code. A heavy or side-effecting type in the assembly must not be triggered or disturbed just by being scanned.

The method takes the assembly's types, dropping nulls left by a partial load. It keeps those that are non-abstract classes, that `ICommandBradavex` is assignable from, and that carry `CommandInfo` directly. It returns their `FullName`s. Every type goes through the class check, and every non-abstract class through `IsAssignableFrom`, before the attribute is looked at. I want the filter to lean only on metadata reads. So I test `IsDefined(typeof(CommandInfo), false)` first: it reads the attribute without building it, and it narrows the set cheaply. Then I check the interface by looking it up in `GetInterfaces()`, a plain implemented-interface query, in place of the broader assignability rule. I add a comment saying this filter reads metadata only.

`GetInterfaces()` includes interfaces inherited from base classes. A command that gets `ICommandBradavex` through a base class is therefore still found. Since `IsClass` already rules out the interface type itself, the outcome should match today's for ordinary commands. Assignability nuances such as variance probably don't apply, but that still needs a look. A test should pin down several cases. A concrete attributed class implementing the interface is listed, and so is one that inherits the interface from a base. Abstract classes are excluded, and so are classes with the attribute but no interface. A class whose static constructor has an observable side effect must not have that constructor run by the scan.